The print tests in the masters test class and the item test class each carry their own private helpers. One answers the print, page-setup and preview dialogs. The other waits for the cups-pdf output and reads its text. The two copies have drifted apart. One closes the preview at once, the other leaves it up for a while. One throws when no PDF appears, the other returns nothing. They also search the PDF folders in a different order. I want a single shared version that every print test uses, so each new form's print test behaves the same and gets fixes in one place.

Today the masters test class has a private Dialogs function and a private Printed function. Dialogs builds a handler that the tests assign to Ui.OnDialog. It records each dialog's type name once, using a per-call dictionary of when each form was first seen. It keeps a PrintPreviewDialog open until 1500 milliseconds have passed, returning False until then, and then closes it. It answers any other dialog by clicking its OK button, or by setting DialogResult to OK if no such button exists. Printed snapshots the PDFs in the user's PDF folder, /root/PDF and the cups-pdf ANONYMOUS spool. It runs the print, then polls for up to 30 seconds. For each new PDF it runs pdftotext and returns the text once it contains the marker, and it returns Nothing if the time runs out.

The item test class has near copies of both. Its OkDialogs records a name on every call rather than once per form, and it closes the preview immediately. Its Printed searches the folders in a different order and throws "no PDF was printed" instead of returning Nothing. Nothing ties these copies together, and that is why they have diverged. More forms will need the same print coverage. The Frm_Masta0 and Frm_Masta1 tests already repeat the same pattern: open the preview, open the page setup, then print and read the PDF.

I'll move one version into the shared Ui module as public members. I'm taking the masters versions as the model, because their behaviour has already been pinned. Recording each form once matches the expected sequence {"PrintPreviewDialog", "DialogForm", "PrintPreviewDialog", "DialogForm"}. Leaving the preview up briefly lets it actually render before it closes. For the dialog helper I'll have it assign OnDialog itself rather than return a function, so a caller writes Ui.OkDialogs(seen) and cannot forget the assignment. Inside the module, Flatten and Pump can be called unqualified.

Returning Nothing on timeout and letting the test assert NotNull keeps the masters tests' failure messages as they are. The item tests used to get an exception from their Printed. Once they call the shared one, a missing PDF will surface wherever they use the returned text. I still need to check each item test call site to see whether it asserts NotNull first, or whether a null reaching Pages or Contains gives a less clear failure.

There are a few edge cases to keep. Other test runs may print at the same time, so only a PDF that contains the marker counts. Every new file is added to the before set so it is not read twice. There is a one-second pump before running pdftotext so the spooler can finish writing. The shownAt dictionary is local to each call, so consecutive tests don't share preview timing. The item tests will now see the preview held for about 1.5 seconds and each form recorded only once. Any assertions there on the exact seen list need a look. In the item test that sets margins and prints without a preview, the dialogs list is thrown away, so that test should be unaffected.

Beyond the two helpers, the masters calls become Ui.OkDialogs(seen) and Ui.Printed(...), and the item test class drops its copies. The masters tests' existing assertions should pass unchanged: the dialog type sequence, a non-null text, and the marker built from basWinAPI.myStep2 & "一覧" or myStep3 & "小分類一覧". In the item tests I want the title "項目一覧" to still reach the PDF, and the page-count checks to hold under the shared timing.